The Entity Manager's Tables node shows no child per custom table, so a user cannot open a single table's options from the tree. When a panel asks to go to a table, nothing happens. The Excel export also finishes without ever showing the workbook. Each custom table should appear under Tables and open its options, and the exported workbook should appear on screen.

Right now the loop over MetadataManager.CTM.CustomTables that builds the tree has an empty body, so Tables gets no children. I'll add a node for each table under nodeTables, with the key tbl.DisplayName & "\TableOptions" and the text tbl.DisplayName, and put the CustomTable in its Tag. The Tables panel can then narrow its list to that one table through its CustomTable property. Keying by DisplayName assumes display names are unique, so I should check that. In the action handler, GoToTable should take the same path as SelectEntity. That code already tries Args(0) first as a key under Home and then under Tables, so I don't need a separate branch that would duplicate the lookup.

The export loop fills the worksheet but never makes Excel visible. Setting excel.Visible = True after the loop hands the workbook to the user. Tests should check that there is one child per table with the right key, text and Tag. They should also check that GoToTable with a table's key selects that node, and that an unknown key is handled the same way SelectEntity handles it today.